When a test starts a fresh app, the shared activity counter is reset to zeroes and nulls, not to the state a newly constructed instance would have. A field that the constructor or an initializer sets, such as a collection or lock object, ends up null, and later tests can fail. The reset should leave the counter exactly as it is in a new process.

Before each start, the harness walks every non-public, declared instance field of AppCommonActivityViewModel and sets it on Current. Value types get the default from Activator.CreateInstance(field.FieldType), and everything else gets null. That is not what a new process has. Any field with an initializer or set in the constructor loses its value: a list, a lock or a delegate becomes null, and a non-default numeric start value becomes zero. The comment promises a process-fresh state, and the code only gives a zeroed one.

My fix is to build a throwaway instance with Activator.CreateInstance(typeof(AppCommonActivityViewModel), true), so a non-public constructor works, and copy each field's value from it onto Current. I could special-case fields by hand instead, but that breaks when a field is added. One catch is that reference-type fields end up shared with the throwaway instance. That is probably fine since nothing else holds it, but I need to check that the constructor has no side effects such as registering itself as Current. A test should check that a busy state left by one app no longer shows up in the next.